The article data sheet and the calculation defaults cannot get at several pieces of catalogue data today. For a given article they need the refrigerants it has capacity data for (all of them, and only the SEPR-relevant ones), its certificates per refrigerant (a certificate stored without a refrigerant applies to every refrigerant), its technical data values in group order, a technical data group, a motor and the article's link to that motor. They also need the default operating condition mappings for a product group object. Without these lookups the data sheet stays incomplete and no default refrigerant can be chosen for an article.

The data-access manager can already fetch a technical data description, a product group and a default operating condition by ID. It can also fetch capacity data for an Article object plus an ASHRAE name, and default operating condition mappings by a product group's object ID string. Callers that only hold an article ID cannot use the capacity lookup. Nothing answers "which refrigerants does this article have data for". The new defaults code needs exactly that answer: it picks the first ASHRAE name of the effective VAP article's refrigerants, and the data sheet needs the same list to offer refrigerants at all.

I am adding the lookups to the manager rather than as properties on Article, even though Article already does that for DocumentationFiles and ShipmentVolumes. Some of these lookups take a second key, such as an ASHRAE name or a motor ID. They are also called from calculation code that works with IDs like EffectiveVapArticle.ID, not the Article object itself. The capacity lookup gets an int overload that holds the SQL, and the existing Article overload just forwards article.ID, so the query lives in one place. The product group mapping overload does the same: it passes productGroup?.ObjectID to the string version.

The refrigerant lookups join VapRefrigerant to VapCapacityData on the article and take distinct refrigerant rows ordered by Ashrae. That order matters because the defaults take the first entry, so the default refrigerant is the alphabetically first one, not whatever the database happens to return. The SEPR variant adds the IsSeprRelevant filter. Certificates join CertificationType to ArticleCertification. A certificate matches when its Ashrae is null or equals the requested name, and results are ordered by type ID. Technical data values join their description and are ordered by TechnicalDataGroupID, then SortOrder, so the sheet can group them without re-sorting. The motor, motor-article and group lookups are plain single-row queries returning FirstOrDefault.

There are edge cases. If the certificate lookup receives a null ASHRAE, the equality comparison never matches, so only the refrigerant-independent certificates come back. That seems right for an article without a chosen refrigerant, but a caller passing null should know it. The product group overload forwards null when the group is null, so the string overload's handling of a null object ID still needs a look. Single-row lookups return null for unknown IDs, and callers such as the defaults already use null-conditional access on the motor. An article with no capacity data yields an empty refrigerant array, and the default ASHRAE is then null.

Beyond this file, Article grows the flags and documentation access the sheet relies on, and the defaults class consumes the refrigerant lookup. Whatever renders certificates, technical data and motor details probably needs to switch to these methods. The ordering of the ID-based lookups should also match what the UI expects.

Tests should pin down several things. The distinct refrigerant list should contain no duplicates even when an article has several capacity rows per refrigerant, and it should be ordered by Ashrae. The SEPR list should exclude rows whose IsSeprRelevant flag is not set. Certificates without a refrigerant should appear for every ASHRAE name, and certificates for another refrigerant should not. Technical data values should follow group, then sort order. The Article-based capacity lookup and the int-based one should return the same row. Unknown motor or group IDs should yield null rather than throw.